When Datei › Beenden is chosen while other windows are open, for example Adressen or Mitarbeiter, their settings (such as the Adressen grid's column widths) are not saved reliably, and their closing logic may misbehave on Mono. Closing the program from the menu should run each open window's closing handling exactly once. It should save their settings to the registry along with the main window's position and raise no errors. Users expect their layout back on the next start.

Right now the Beenden path in the main window's closing handler removes the user from the login list. It then unhooks mdiSIEMI_Closing from Me.Closing and calls Application.Exit directly. That guards only against Mono re-raising Closing on the main form. Mono's Application.Exit also raises Closing again for every open window, including MDI children whose Closing has already run. So child windows like frmAdressen or frmMitarbeiter probably run their save-on-close logic twice. By then their grids or data may be torn down, which can produce errors, or the second run can overwrite the values that were saved. Unhooking a handler per child would be fragile. Instead I defer the exit: I add a handler to Me.Disposed that calls Application.Exit. By the time the main window is disposed it has closed along with its children, so each Closing has run exactly once and there is nothing left for Exit to re-close.

The Beenden test should exercise this with real children open. I'll open Adressen through its menu and set the DataGridAdressen band-0 column 1 width to 234, and also open Mitarbeiter. Then I click Beenden and assert three things: the message loop ends, no message boxes appear, and ProgramSession.Errors is empty. I'll also check that Software\IXRERA\Adressen holds Spalte1w = 234, next to the existing main-window bounds and server-user checks. The test summary needs updating to mention the open windows' settings.